On the MainScene shop, choosing a coin, gold or mix tier and pressing the confirm button does nothing. No store purchase starts and nothing is credited. Players should be able to buy every tier through the app store. Only a purchase that is actually paid should add that tier's coins and gold, save them, sync them to the server, record the purchase in analytics and close the confirm panel. A declined or failed purchase should change nothing and leave the panel open. Right now the shop cannot earn anything, and crediting before payment would give currency away.

`BuyIAP` already holds the product ID constants for three coin tiers, four gold tiers and one mix tier. It has `OpenConfirm(int whichcase)`, which probably records `PurchaseCase` and shows the confirm panel, and the `StaticCashBuy` and `StaticGoldBuy` fields. It also has helpers for analytics, `CloseConfirmPanel`, and the `UpdateDataBase` component on the TimeClock object. But `BuyCashGold`, which the confirm button calls, has an empty body. Unity Purchasing is imported, yet it is never initialized, so nothing can be bought.

I want the class itself to be the store listener. That keeps the flow in one place next to the confirm panel it drives. In `Start`, after finding the TimeClock object, I build a configuration that registers each product as consumable and initialize purchasing with `this`. The cases map to products by index, so I keep three parallel arrays in case order: product IDs, coins per case and gold per case. The coin tiers give 5000, 15000 and 40000 coins. The gold tiers give 10, 30, 80 and 200 gold. The mix tier gives 10000 coins and 20 gold. A switch in `BuyCashGold` would also work, but the arrays keep each amount beside its product and make the button handler three lines long. `BuyCashGold` sets `StaticCashBuy` and `StaticGoldBuy` from the arrays and then asks the saved `IStoreController` to start the purchase.

The key decision is where the credit happens. It must not happen in `BuyCashGold`. It belongs only in `ProcessPurchase`, which the store calls for a paid transaction. There I add the amounts to the "Money" and "Gold" prefs and call `AnalyticsWhatStagePurchase`. I start `StartUpdateCashGold` so the server gets the new totals, close the panel, and return `Complete`. `OnPurchaseFailed` only logs the product ID and the reason. Prefs, analytics and the panel stay untouched, so the player can press confirm again. `OnInitializeFailed` logs the error. `OnInitialized` stores the controller.

A test should open the shop, pick the mix tier and confirm while the purchase is unpaid. It should see the log line "Purchase mixtier1 failed: PaymentDeclined", Money and Gold still 0, and the panel still open. After arranging a paid purchase and confirming again, it should see Money 10000 and Gold 20 in prefs, and the same values as Cash and Gold on the server. It should also see exactly one more purchase analytics event and the panel closed. Payment should not carry over: an unpaid coin-tier-2 attempt leaves Money at 10000, and a paid one raises it to 25000 with Gold unchanged. The test should also check that no runtime errors occur.